In the report designer, dropping a field from the field list onto the right edge of an existing cross-tab data cell does not add that field as a new data field next to the existing one. Users expect the drop to append the field after the existing data field, with the data fields arranged vertically, the same way row and column areas already accept dropped fields.

A new test should pin this down. It builds an XRCrossTab with a single CrossTabDataField named "Price" and a matching data cell. It then takes the cell's client bounds from IBandViewInfoService and drags the "Name" field to a point at the cell's right edge, five units below its top. After the drop, DataFields should read "Price" then "Name", and LayoutOptions.DataFieldLayout should be DataFieldLayout.Vertical. The point is Point.Round of cellBounds.Right, so the edge hit-test probably has to treat a point lying on the boundary as a right-edge hit and not as a drop on the cell body. Otherwise the existing path, which binds the field to the cell, would take over.

The fix itself lives in the cross-tab drag-drop handling, which I still need to read. It probably has to detect data cells, insert a new data field after the target cell's Field rather than replacing its binding, and switch the layout to vertical. The earlier tests that expect an empty ExpressionBindings for drops onto cells must keep passing. A drop on the left edge probably deserves a symmetric insert-before.